Setting a sketch point's Position in a sketch placed through a sketch block writes raw sketch coordinates, while reading Position gives block-transformed coordinates. Writing back a value just read can move the point. Position should round-trip, so reading and then writing leaves the point where it was.

The Position getter apparently gives the point in block-transformed coordinates when the sketch has a block instance. It falls back to raw swSketchPoint.X/Y/Z otherwise. The setter copies the incoming value straight into X, Y and Z, and the existing comment admits the mismatch. I'd rather fix the setter than make the getter return raw values. Callers probably already depend on the transformed reading, and the setter should be its inverse.

The setter will repeat the getter's lookup: GetSketchBlockInstanceCount, then IGetSketchBlockInstances with that count. It should match how the getter picks the instance, which I still need to confirm. If an instance comes back, I convert its BlockToSketchTransform with MathInterop.ToMatrix, invert it, and transform the value before writing. A null instance leaves the old behaviour. A block transform should normally be invertible, but that still needs a check.

Tests should check that Position = Position does not move the point in a block-placed sketch or a plain one. They should also check that a set value is returned unchanged by the next read.